The singleton base classes expose their shared object through a property called Prop_0 and their "is there one?" check through Boolean_0. These names say nothing, so every call site that reaches a manager or the camera is hard to read. We want descriptive member names (Instance, Exists) used consistently across the codebase, with no change in behaviour.

RocketControl reaches two singletons. In Init it reads PlayerCamera's Vector3_0 through SingletonUnity<PlayerCamera>.Prop_0 and flattens it to the ground plane as drift. In two explosion branches guarded by isBoom it hands the rocket back to the pool through SingletonUnity<PoolManager>.Prop_0. The problem is only naming. The accessor is meaningful, but Prop_0 hides that it returns the one shared instance. The same goes for Boolean_0, which GameManger uses to test whether a singleton is registered. I'm renaming the members on the singleton bases and updating every caller. I'm not adding wrapper aliases, because keeping both names would leave the unclear one in use.

Here that means swapping Prop_0 for Instance at the three sites. The pool path "WeaponBullets/rocket", the isBoom guard and the drift setup stay exactly as they are. The same rename has to reach MotionBullet, PlayerCamera, GameManger, StungrenadeControl and any other callers, including Singleton and SingletonDontDestoryUnity users. Boolean_0 becomes Exists. A compile across the whole project is the main check. After that, a play-through should confirm that rockets still explode once and go back to the pool.